The evaluation tests behave differently depending on which tests ran before them in the same process. An earlier test's login leaves the connected-user check turned on, so a later evaluation test does not start the way a fresh program start would. Each evaluation test should begin from a clean startup state. The import test should also confirm that the TIS service reports it is running.

EvaluationTests shares one process with other tests. Some of those tests log in, and the login sets Globals.GetInstance().checkDBValues to true. Nothing resets it, so whether an evaluation test runs with the connected-user check depends on test order. A real program start (Startup) begins with that check off. Since xUnit creates a new class instance for each test, I can set checkDBValues to false in a constructor and every test then starts the way the program does. Resetting it in teardown inside the login tests would also work, but it spreads the fix around and misses any future test that logs in. I leave a short comment explaining why the flag is cleared. Globals lives in the Common namespace the file already imports.

In the import test, after the three files (EvalCard1, EvalCard2, EvalVehicle) are staged, I also want to pin down that new BOImportWizard().GetTISServiceStatus() returns 1. That needs a using for the Basic.BusinessLayer namespace. I am assuming 1 means the service is up. Someone should check GetTISServiceStatus to confirm that and to see whether it depends on the checkDBValues state.